Several guild tests set up the in-guild server the same way. Each one builds the log and the replies file, starts the server, boots to the city, and in a finally block stops the server and deletes the file. I want that ceremony written once so each test shows only its steps and cleanup cannot drift between copies.

The instance-boss test today creates a ServerLog, gets a replies file from GuildBuildingTests.InGuildReplies, starts a GameServer with it, and calls BootToCity. It wraps the rest in try/finally with Stop and File.Delete. The red-packet, guild-battle and two guild-building tests repeat the same pattern. I'm moving it into one helper in GuildBuildingTests. The helper takes an action given the server and the log, and it runs the boot and the job inside the try, so cleanup runs even when boot fails. Handing over the log matters because this test counts "request ReqGangInstanceEnterMessage" matches in log.ToString(). It reads as StringWriter, which fits since most of the tests already store ServerLog in a StringWriter.

Once the body is a lambda, this file no longer uses System.IO directly, so that using goes. The helper's summary comment sits beside InGuildReplies's comment, and I should check that each stays on its own method. The behaviour being pinned is unchanged. The test still opens the boss, sees the damage ranking, gets the no-fights tip, and sends the enter request exactly once.